The manual web-export form files its saved settings under the generic "manually" exporter type, so its saved list can mix with, and its deletions can hit, other exporters' entries that share that type. The web plugin's manual settings should be listed, saved and deleted as their own kind, so each exporter only sees and touches its own.

Right now the form uses ExporterType.Manually in three places. LoadConfigList asks _runtime.GetSettingsList for that type. The save path builds an ExportSettings with ConfigType set to it. The delete handler calls _runtime.RemoveSettings with the selected name and that type. The comment there notes that deletion goes by name and type, not by Id. So if another exporter also stores manual settings under Manually, and one of them has the same name, deleting here would remove that entry too. The listing would also show configs this form cannot use. The fix is to use a type specific to the web site's manual export, ExporterType.WebSiteManual. I still need to check whether the enum already has that member or whether I have to add it.

All three call sites have to switch together. If save and load disagree, a freshly saved config vanishes from the list. If delete disagrees, the entry stays in storage. Settings already saved under Manually will no longer appear in this form; that needs a look, and maybe a note for users. A test should save a config, reload the list and find it there. It should also check that deleting it leaves a same-named Manually entry untouched.